The low-signal Wi-Fi warning offers "do not display again", but the choice only holds until the program closes. On the next start the warning comes back, which annoys users who have already said no. The choice should be remembered across runs as a user setting, so the warning stays hidden until the user changes it.

Today ELVIRIAMainWin keeps a private field, LowSignalNeverAgain, next to LowSignalShown. When a Wi-Fi connection's signal reaches one bar or less, the window shows LowSignalStrengthNotificationDialog once per connection. Its Closed handler sets the field to true only if the user pressed OK with "do not display again" ticked. Because the field lives in the window instance, the choice is lost on restart. I'll drop the field and read and write Properties.Settings.Default.LowSignalNeverAgain instead, so the choice becomes a per-user setting. LowSignalShown stays a field, since "once per connection" is meant to be per run.

The setting has to exist in the settings designer as a user-scoped bool defaulting to false. That part is probably done elsewhere. It also needs saving: I have to check whether Settings.Default.Save() runs on exit, or save it in the handler myself. A dismissal without the checkbox writes false, which also clears an earlier true. A test should cover that OK plus checkbox stores true, and that a true value suppresses the dialog.